The shop tests check too little of what players actually see. They never confirm that the saved skin's model is spawned under both skin parents when the game starts. In the version-7 build, where Ocho is the default hole, they never confirm that this hole shows as owned and selected and that buying it again does not start a purchase. The hole test also expects ownership under the wrong preferences key. The tests should pin down the real behaviour so regressions in what players see get caught.

Today BuySkinTakesThePriceAndSelectsTheSkin loads with only crystals set, so nothing shows that an already-owned, already-selected skin is spawned on start. I'll load with skin4 owned and selectSkinId 4. Before buying, I'll assert that SkinParent and SkinParent2 each hold exactly one child, named SkinModel4(Clone). Checking for a single child also catches duplicate or leftover models, which checking only for presence would miss.

The version-7 hole test expects ownership under com.lantavik.blocksbuster.hole6 because the current hole is 6. The default Ocho hole is probably recorded under hole8 instead, since its key seems to follow its own number and not the slot index. That needs a look against the shop's key scheme before I change the expectation. Beyond the prefs value, the test should check the UI: selected2[6] is active and buy2[6] is not. Calling BuyHole(6) on an owned hole must not log "purchase of", so it cannot charge twice. The other test files are moving towards real level prefabs and fuller flows, and this fits that direction.